Looking up a saved SAT response by session number only works if the logs sit in a "CopiaSeguranca" folder relative to the current working directory. When logs are kept elsewhere, or the process starts from another directory, the lookup finds nothing. It should search the configured log directory instead.

Right now the lookup builds a file name from numeroSessao, padded to six digits plus ".txt". It then searches "CopiaSeguranca\\" recursively with SearchOption.AllDirectories, and if any match turns up, it parses the last one through FactorySatRetorno.getInstanciaRetorno. That relative path resolves against the process's working directory and ignores wherever the logs are actually written, so a valid session can come back null. The class probably already holds the log location in diretorioLogs. Searching that instead keeps reads and writes pointing at the same place. A second hard-coded path or a fresh setting would just drift out of step again.

Another file has the same query with the same literal, and it needs the same fix. Before relying on the field, I still need to check how diretorioLogs gets set. If it can be empty or point to a missing directory, GetFiles throws rather than returning nothing, and that case needs a look. A test should write a session file under a custom diretorioLogs and confirm the query finds and parses it no matter what the working directory is.